Several test classes each carry their own private helper for answering the file dialog that a handler opens, and they do it differently. In the node checker tests the helper waits for any visible Mono "DialogForm" and presses the Save/Open button. The BCO log test checks the dialog's own form and calls its click handler instead. The same copy-paste also covers message boxes and child windows. Answering a file dialog should work one way for every form, in one shared place. Then a fix to the timing or the Mono internals only has to be made once.

In this test class a static `file` helper answers the dialog. It starts a Timer with a 50 ms interval. On each tick it looks through `Application.OpenForms` for any visible form whose type name is "DialogForm". When it finds one, it disposes the timer, puts the path into the dialog's private `fileNameComboBox` and calls `PerformClick` on `openSaveButton`. The config round-trip test arms it four times: twice with `saveConfigDialog` and twice with `openConfigDialog`, each just before clicking `savetoFile_Click` or `loadfromFile_Click`. The BCO tests keep a near copy, `saveAs`. It tests `Get<Form>(dialog, "form").Visible` and invokes `OnClickOpenSaveButton` directly.

Having two versions is the real problem. The check here matches any visible DialogForm, not the dialog it was handed. It works only because one dialog is up at a time. Neither version has a timeout, so a dialog that never shows leaves a timer ticking. I want one `StandIn.FileDialog(FileDialog, string)` that every form's tests call. It should probably check the passed dialog's own form, as `saveAs` does, so it can't answer the wrong window. Whether it clicks the button or calls the handler is a choice I make once there. I shouldn't keep both behaviours.

The other helpers get the same treatment. `window<T>` becomes `StandIn.Window<T>(form, handler)`, which clicks and returns the single open window of that type. The totalizer's `answer` for message boxes goes, and its `open` folds its wait into a `ready` predicate on `OpenFromMain`. Call sites move to `Reflect.Click` rather than `Reflect.Call` with explicit sender and EventArgs. Both the node checker's save/load calls and the BCO CSV export switch to the shared dialog helper. Whatever else still uses the old local helpers needs a look so none is left behind.

The test itself should keep its assertions unchanged. The chosen baud, parity and timing values should come back after a save, a reread and a load. A file saved without a step should load with "Not Saved". After deleting the checked step and reloading, the label should show "Success" and the first step should read "7 3 40001 2 Not Saved". If those still pass, the shared helper answers both save and open dialogs correctly.